Two regressions need test coverage. First, copying a booking drops the account's user details, so a booking with a user number and an order number loses them once cloned. Second, when Android re-creates the cancelled-booking status screen through its parameterless constructor, the screen throws instead of opening. Both should work, with tests that fail if either returns.

Booking cloning goes down to the account identifier's Clone. That Clone is not virtual. The derived user identifier only hides it with `new`, so which Clone runs depends on the static type of the reference. A copy made through the base type probably comes back without UserNumber and with the other user fields null. Once Clone is virtual and overridden, I want the card-selection test to give the original booking a BookingAccount with UserNumber "U1" and OrderNumber "PO-9". Right after cloning, it should assert that both values survive. Checking them as a pair gives one clear failure message. I expect BookingAccount to go through the same identifier clone chain, but I still need to confirm how it relates to those types.

BookingStatusCancelledFragment's parameterless constructor currently leaves no view model, so the lifecycle methods that read it throw. It will chain to the booking constructor with an empty Booking that carries a fresh BookingIdentifier, so re-creation shows an empty booking. In the existing navigation test, after the Settings check, I will show the fragment through that constructor. I will assert that the toolbar title reads "Cancelled" and that UiThread.Errors is empty, because a lifecycle exception may land there rather than surface at the call.